The loop icons still draw with the old shared colour palette and report drawing failures through the old error logger. The rest of the plugin, including the iteration slider, the drawing helpers, the menu setup and the licence menu, is moving to the palette and logger used by the dialogs. The loop icons should use those too, so that one colour set drives every icon and menu image. Failures while drawing should be logged in the same place as everything else.

Right now `GetIcon` loads its base image with `ColorPalette.Load(SelectionMode.Quint, 24)`, and the state, disabled and hover variants simply return that same image. `DrawArrow` draws an arc in `ColorPalette.Accent`. `DrawLines` fills a rounded 24-unit path with `ColorPalette.BoundaryGlow`, draws a smaller `Accent` arc, then three round-capped slashes with a `ColorPalette.Report` pen. The bitmap builder catches any exception, passes it to `ErrorLogger.Exception`, and still returns the bitmap. Because the other callers are switching to `App.Dialogs.Palette`, this file would otherwise be the one thing keeping the old palette alive.

I'm mapping each member onto its `Palette` equivalent, following the pairings the other files already use for `SelectionMode.Quint` and `Accent`. `SelectionMode.Quint` becomes `Precision.VeryHigh`, matching the menu icon, which now calls `Palette.LoadBitmap(Precision.VeryHigh, 16)`. `Accent` becomes `Primary`, as in the slider. `BoundaryGlow` becomes `Surface` and `Report` becomes `ErrorReporter`; I still need to confirm these two resolve to colours close to the old ones. Logging goes to `Logger.LogException`. I'm adding `using App.Dialogs` and `using System` so `Exception` resolves explicitly here. I considered leaving forwarding members on `ColorPalette` instead, but that keeps two names for one colour set, which is what this cleanup is meant to remove.

The catch-and-return-bitmap behaviour and the geometry stay as they are. Afterwards I should search for any leftover references to `ColorPalette` or `ErrorLogger`. A test should check that `GetIcon` and its variants return a 24-pixel image, that the priority menu's loop entry still gets an image, and ideally spot-check sampled pixel colours against `Palette.Primary` and `Palette.Surface`.